Sounds, stage files, item definitions, IC textures and localized text don't load on non-Windows platforms (macOS, Linux, mobile). Every Resources.Load path is built with backslashes. Assets should resolve the same way on every platform the game ships to.

In ItemOnShelf's Start, the SOUND_SELECT, SOUND_UNSELECT and SOUND_EMPTY clips are loaded with paths like "Sounds\\Retro UI Sounds\\Select\\ui_select_1". Unity's Resources paths are meant to use forward slashes. A backslash is probably not treated as a separator on some platforms, so Resources.Load returns null and the `as AudioClip` cast quietly leaves the clips null. The same pattern runs through the project. GoalManager, StageManager, MidnightStageManager and Item build sound, stage, item and IC texture paths with backslashes. Several text loaders join a location constant, the localization and a file name with "\\". UITextManager.UI_TEXT_FILE_LOCATION itself ends in one.

I'll switch every such path to forward slashes rather than add a platform check or use Path.Combine. Path.Combine picks the OS separator, which is the wrong rule for Resources paths. ScriptManager.SCRIPT_FILE_LOCATION isn't in this set of changes and still needs a look for a trailing backslash. A test should load each of these clips and text assets and assert that the result is non-null on a non-Windows build.